The commission form misbehaves in several ways, mostly under Mono. If the user clears a number or date box on an item, it does not become empty. A new cash-register entry may not be the one the form then fills in. A new receipt can carry over the EET codes (FIK, BKP, PKP) from the previous one. The minimum commission fee from the settings is never loaded. Clearing a numeric or date field should leave it empty, as on .NET. New cash entries and their EET data must be correct, and the minimum fee setting should be read.

Today `VazbyIhned` walks the controls and switches every binding on `Komise2BindingSource` to `DataSourceUpdateMode.OnPropertyChanged`, so values set from code reach the row at once. But when a bound box for a number or date column is emptied, the empty string is pushed to the column as it is. On .NET with formatting on, an empty box becomes DBNull. Under Mono the conversion probably fails instead, or the old value stays. I am adding a `Parse` handler, `PrazdnyText`, on those same bindings. It turns an empty string into `DBNull.Value` whenever `e.DesiredType` is not `String`. String columns keep their empty text, and non-empty input goes through normal parsing. This fits better in the place where the bindings are already adjusted than in per-column checks at save time. The Zastavarna form takes the save-time route and defaults nulls to 0, but that route does not help while editing.

The cash-register routine calls `EndEdit` and then `AddNew` on `PokladnaBindingSource`. It then assumes the current row is the new one. On Mono that is probably not always true, so the later field writes could land on another row. An explicit `MoveLast` makes the new row current. The same routine in VaP and in Zastavarna's `NovyZaznamPokl` gets the same fix.

The EET setup routine resets the ID and the offline timestamps on the shared `eet_class` but leaves `fik`, `bkp` and `pkp` alone. Because the instance is reused, a receipt that is never sent or that fails could show or store the previous receipt's codes. I am clearing all three with the other fields.

In the settings loader, every value except `KMinPoplatekNastaveni` is read. I am reading that column into `MinPoplatekKomise`, with 0 when it is DBNull, the same way `ProvizeKomise` is handled. Where the fee is applied in the calculation still needs a look.

Tests should pin down four things. Emptying a bound numeric or date item box leaves DBNull in the row, while a text column keeps "". After adding a cash entry, the current row is the newly added one. A fresh EET setup has empty `fik`, `bkp` and `pkp`. A null minimum fee setting loads as 0.